The map's existing tests only cover startup and bad configuration. None of the interactive behaviour players rely on is covered: the era slider, mouse-wheel zoom, click-and-drag panning, clicking a system to fill the info panel, opening that system's wiki page, and quitting with Escape. A regression in any of these would go unnoticed. I want tests that drive each interaction through the map's update loop and check what the player would see. They should also confirm that pointer input over the UI does not pan the map or select a system.

The existing tests build the map with Start and read the log or the stars. They never advance a frame with simulated input, so nothing checks the per-frame handling. I want each case to send one input per step through Map.Step, using short commands such as "slider 0", "scroll 20", "down x y", "drag x y", "ui on", "click Alpha", "link" and "esc". The harness probably needs to grow to support these, along with fakes for Input, the UI-hover query and Application.hasQuit, so the shared test support code still needs a look. I prefer this to calling the map's handlers directly because it runs the real update path and catches ordering mistakes.

Each test should pin concrete values. For the slider, position 0 shows year "2830" with two stars. Position 2.5, where no era case matches, should keep that same state rather than clear it. For zoom, one wheel notch should give orthographic size 275 and star scale 5 with labels hidden. A large positive scroll should clamp at 125 with scale 4 and labels shown, and a large negative one should clamp at 500 with scale 10. I check the first star and its label through Map.Label so the rescale is tied to the camera size.

Dragging from 1068,540 to 960,540 should leave the camera at x 60, which confirms the world point under the cursor stays put. After "ui on", another press and drag must leave it at 60. Clicking over the UI must leave sys_name_txt null. Clicking normally should fill name, owner, coordinates and wiki link with "Alpha", "Reds", "10, -20" and "w/Alpha". The link step should log exactly "OpenURL w/Alpha". An empty step must not quit, while "esc" must quit.